Two sample size screens need regression coverage for edge cases that are easy to get wrong. In the frame distribution calculation, a stratum with a single row that is sampled whole should add no variance. It should not trip up the calculation, even though a one-row stratum has no sample spread of its own. In the stratified variable boundary screen, users often put a heading above their amounts in Excel and point the amount cell below it. The screen should then read from that cell down and leave out the heading. Both behaviours should be locked in by tests.

The frame distribution tests build datasets by hand and check the outcome of `Calculate` with a fixed seed. None of them has a stratum where `FrameCount` and `SampleSize` are both 1. That case is risky: the usual sample variance divides by n − 1, which is zero for one row. A stratum sampled whole should have a finite-population correction that removes its variance anyway. The comment I want over the test says this holds in either phase. So I'll build a tiny frame. It has one row labelled "B" with frame count and sample size 1, and two rows labelled "A" with frame count and sample size 2. Every stratum is then taken whole. I'll pin both error rates at 90, write the report to a temporary .xlsx, and assert that `Calculate(12345)` returns 1, the value I expect when the run completes normally. I can't think of a way to test this more directly than through the public entry point with a known seed.

The boundary screen case is about input parsing, not arithmetic. A user's sheet often has "Amount" in A1 and values from A2. When `AmountCell` is "A2", the loader should start there and not read the heading as data. I'll write a real workbook with NPOI: a heading in row 0 and 100 through 600 in rows 1 to 6. Then I'll set `DataFileInputPath` and `AmountCell` on a `StratifiedVariableBoundaryViewModel` built with the recording region manager. Next I call `DataFileLoadExcelSheets` and `ProcessDataExcelFile`, in the same order the screen uses.

The parsed dataset is held in the non-public instance field `DS`. I'd rather read that field by reflection than add a public accessor only for a test. That means bringing in `System.Reflection` and the `StratifiedVariableBoundarySupport` namespace for the dataset type. The assertion compares the row amounts with exactly 100, 200, 300, 400, 500 and 600. That checks the heading is skipped, no row is lost at either end, and the order is kept.

These tests stand beside the related stratified, unrestricted and two-stage cases being added elsewhere. None of them needs production changes in this file.